Two puzzle-input problems need fixing. A swipe that starts exactly on the right or top edge of the screen gives a column or row index one past the 3×3 direction grid, so the lookup falls outside the table. That press should count as the last column or the top row. Separately, the rotation check that decides whether a piece is solved treats one orientation written with two different Euler triples as two different orientations. At an x of 90 this happens, and a correctly turned piece is not recognised. Both should behave the way a player would expect.

In the swipe handling, idirX is `(int)((m_PosPress.x * 100f/m_Screen.x) / 33.33f)`. A press at x equal to the screen width gives 100/33.33, just over 3, so the index is 3. The existing comment already says this is outside the table. The row works the same way. `ytmp` is the press y in quarters, and values above 1 are decremented. A press at the very top gives 4, which becomes 3, so `dirPos = ytmp*3 + idirX` can reach past 8. The smallest fix is to clamp each index at 2 after it is computed. That keeps the existing layout: columns in thirds, and rows as bottom quarter, middle half and top quarter. Only the edge press folds into the last cell. I'll update the comments so they describe this.

`bCheckEqual` buckets each Euler axis into quarter turns, with +5 of slack, and compares the axes independently. Unity's Euler angles are not unique. Near x of 90 or 270, y and z can share the turn between them. So (90, 90, 0) and (90, 0, 270) can be the same orientation but fail the per-axis check. I could try to normalise the triples, but that is fiddly around gimbal lock. A cleaner test is to compare the two rotations as quaternions and return true when `Quaternion.Angle` is under 5 degrees, which fits the existing 5-degree slack. Everything else still goes to the bucket comparison, unchanged. The early return can only turn a "not equal" into "equal" when the orientations lie within 5 degrees of each other.

The rule tests should gain a case at x of 90 with two different triples that must compare equal. The existing false cases, such as 86 against 0, must still come out false, and their angles are well over 5 degrees. For the swipe, a press at exactly the screen width or height should resolve to column 2 or row 2. Other callers that rely on `dirPos` probably assume a range of 0 to 8, which is worth a look.